The connection test in the settings window uses the server text the wrong way round: with ODBC selected it treats the text as a server name, and with SQL Server it treats it as an ODBC name. So the test fails or checks the wrong thing. It should read the text the same way the saved settings do. Also, the "integra unidade" checkbox is not carried into the global app settings when they are updated.

In the connection test handler, when ConnectionTypeCB.SelectedIndex is 0, the code puts ServerTB.Text into t_serv and leaves t_odbc empty. The else branch does the reverse. A comment already says this is crossed compared with ActualizarVariaveisGlobais. That method treats index 0 as ODBC and uses the text as the ODBC name, and treats the other choice as SQL Server and uses the text as the server. So the test tries a connection that differs from the one the saved settings will produce. I'll swap the two branches so index 0 fills t_odbc and the else fills t_serv, and reword the comment to say it now matches. Adding a mapping helper shared by both places is an option, but a local swap keeps the change small. A test should check that each combo choice sends the text to the matching parameter, and that an empty field stays empty in both.

Separately, the block that copies form values into KappsUtils.cAppUtils sets the Soap and WebRequest fields but never sets SendysIntegraUnidade. I'll set it from CBIntegraUnidade.IsChecked == true. IsChecked is nullable, and this comparison makes an indeterminate state count as false instead of throwing. Where SendysIntegraUnidade is loaded and saved still needs a look.